The unbuffered file stream class misbehaves in several ways. After Dispose, later calls do not fail as "closed". Setting Position is ignored whenever the current position is zero, and in read mode it leaves stale buffered data. Seek lands at the wrong offset inside the sector buffer. Writing after a Flush does not get flushed again, and flushing leaves the stream at an odd position. Position, Seek, Flush and Dispose should behave like an ordinary Stream, so callers can mix reads, writes and seeks reliably.

The stream sits on an unbuffered FileStream and keeps its own sector-sized backingBuffer. It tracks the buffer offset in backingBufferPosition and the underlying file offset in unbufferedStreamPosition. Several pieces of bookkeeping are wrong. Dispose releases unbufferedFileStream but never sets isClosed, so CheckClosed lets later calls through. The Position setter only assigns the value when the current position is non-zero. Otherwise it forces zero, so a fresh stream can never be repositioned. It also never tells the read buffer that its contents are stale.

In Seek, the sector-aligned start num comes from offset, but the result of unbufferedFileStream.Seek is added to unbufferedStreamPosition instead of replacing it, so the position drifts. backingBufferPosition is set to MinSectorSize minus the in-sector delta, but the correct index into the freshly read buffer is simply offset minus num. I fix both. In the Position setter I assign directly. When canRead is set, I also sync unbufferedStreamPosition and reset backingBufferPosition to 0 so the next read starts from the new location.

For writes, Write never clears isFlushed. The Flush path probably skips work once that flag is true, so data written after a flush could be lost, and I reset it at the start of Write. After the truncating SetLength in Flush, I move the file position to the new end and zero backingBufferPosition, so appending continues where the real data ends. Tests should cover: Seek to a non-aligned offset and then Read returns the right bytes; repeated seeks do not drift; setting Position from zero works; write, flush, write, flush keeps all data; any call after Dispose throws.